Two validation problems in the barcode scale product checks need fixing. For RongTa scales, a product whose barcode is shorter than two characters makes validation throw instead of reporting the product as invalid. Such products should show up in the existing "5-digit barcode or non-numeric first two digits" message. For DaHua scales, short PLU codes are padded on the wrong side for the duplicate check. "12" becomes "1200", which can wrongly match real PLUs or miss true duplicates. Short codes should be treated as numbers with leading zeros.

In the RongTa branch, the barcode rule flags a product when `o.barcode.Length == 5` or when the first two characters do not parse as an int. It gets those characters with `Substring(0, 2)`, which throws on any barcode of length 0 or 1. The comment admits this: the rule assumes at least two characters. So one short barcode aborts the whole validation instead of adding a message for that product. I'll add a `Length < 2` check before the `Substring` call. Because `||` short-circuits, short barcodes get flagged and `Substring` is never reached for them. Flagging fits the existing message, since a one-character barcode cannot have a numeric two-character prefix. A null barcode still throws on `Length`. That is a separate assumption and I leave it as it is, but I'll reword the comment so it only claims non-null.

In the DaHua duplicate key, codes shorter than four characters are padded with `PadRight(4, '0')`. That turns "12" into "1200", so after `TrimStart('0')` its key is "1200", which collides with a real PLU 1200 or 51200. The longer-code path takes the last four digits and strips leading zeros, so the whole key treats the PLU as a number. Padding on the left with `PadLeft` fits that: "12" becomes "0012" and then "12", the same key as "0012" or "50012". I'll fix the comment's example to match.

Tests should cover RongTa barcodes of length 0 and 1 being reported rather than throwing. They should also check that "12" and "0012" count as duplicates for DaHua while "12" and "1200" do not. The existing "51234"/"01234" duplicate case should be confirmed too.